Reading a record's related entities throws or misbehaves whenever one of its optional foreign keys is empty. The lazy getters for the settlement type, the tax authority bank account, the bank payment and the bank account run a lookup even when the key is unset. Accessing these properties on records without a link should simply return nothing, with no query run.

Each navigation getter in this model checks only whether its cached backing field is null, and if so builds a query by concatenating "SELECT * FROM tbX WHERE EntryID=" with the key value. It then calls .Result.FirstOrDefault() on the matching DTO method. When SettlementTypeFK, TaxAuthorityBankAccountFK, BankPaymentFK or BankAccountFK is null, the concatenation yields a SQL statement ending in "EntryID=", which is malformed, so the call probably throws. Even if it didn't, it is a wasted round trip. And because the cached field stays null, every later access repeats the same failing lookup. The comparison with null suggests these keys are nullable, though I still need to confirm their declared types.

The smallest fix is to add a second condition to each existing guard, so the lookup runs only when the backing field is null and the key is non-null. Otherwise the getter falls through and returns the null backing field. I prefer this to catching exceptions around the query or moving the check into the DTO layer. The getter already holds both values, and the other pattern the code suggests, wrapping everything in try/catch, would hide genuine query errors. Other generated models that use the same getter shape probably have the same problem and are worth a look.

Tests should cover a record with each key null, where reading the property returns null and no query is issued. They should also cover a record with a valid key, where the entity still loads and is cached on first access.